The wave test hunts for the boss clone by scanning every Transform in the scene with its own inline name check. Other test classes each carry a private copy of the same lookup and spawn helpers. The tests should use one shared way to find live objects by name, so the suites stay consistent and shorter.

Today WaveTests asserts on boss clones with Object.FindObjectsOfType<Transform>() and a lambda that checks t.name == "Boss(Clone)" together with the distance to BossSpawner. TrafficTests, CopsTests and DamageTests each define their own Clones, Count or Spawn doing the same scan or Instantiate. I'm putting one name lookup, All, and one Spawn(prefab, x, z) on the GameTest base, because that is where Obj and Get already live. All returns the GameObjects whose name matches exactly.

In WaveTests the predicate then checks only the distance, using t.transform.position because the element is now a GameObject, not a Transform. The bounds stay as they are: no boss within 8 at step 4, and exactly one within 15 at step 6. Because the name match is exact, the "(Clone)" suffix has to stay in the argument.

The other classes drop their local copies. The Vector3 overloads go, and callers pass x and z, which puts every spawn at a fixed height of 0.5. ShootingTests' helper becomes Still, so that it no longer clashes with the inherited Spawn. The existing assertions should keep passing unchanged.